The degeneration index pass only records numbers today, so there is no picture of the detected fragments to check the results against. When DI image saving is turned on, each field's fragment preview should be written to disk in the user's chosen image format. Reviewers can then check DI quality by eye.

Right now the settings class resolves the DI particle limits and bin factor, but nothing maps the DI_Image_Format setting to a file extension. The segmentation loop calls DegenerationIndex without asking for a preview and stores only the numeric result. I need one helper that returns an extension for the format: ".tif" for "TIFF", ".jpg" for "JPEG", and ".png" for anything else. The same string serves as the ImEncode extension and as the suffix of the saved file name, so the encoded format and the name cannot drift apart. Defaulting to PNG covers an unset or unknown format value.

Elsewhere, DI_Save_Images is passed into DegenerationIndex. The FragmentPreviewMat is encoded and then disposed right away. The bytes are carried in the DegenerationIndexEntry and written under TextDataFolder/DI_Images at commit. Tests should pin down the three extension cases, including an unrecognised or null format falling back to ".png", and check that nothing is written when saving is off.